The component access points for MachineConfigurationManager and ARView are now static classes, not namespaces. This VEcuManager tree-node file still imports them as namespaces, so it no longer compiles. It needs to build again, with its existing unqualified references to those components still working.

The file currently imports torneTec.SystemDesk.Components.MachineConfigurationManagerComponentAccess and ARViewComponentAccess with plain using directives. A plain using only accepts a namespace, so the compiler rejects it now that both are types. The code below probably refers to their members unqualified, for example the manager accessor properties. Those references would fail even if the directives were simply dropped.

I could qualify every call site, as some other files do, or add an alias for each member. Switching both directives to using static is smaller and leaves the code below untouched. It brings in the static members and nested types under the same names that code already uses. It also matches how the neighbouring VEcuManager files import ARViewComponentAccess.

One thing still needs a look. Two static imports, plus the file's other namespaces, can make a member name ambiguous. That is most likely if both classes expose a member with the same name, or if one clashes with a type in the GuiFoundation or DomainModel namespaces. Other files that import these access classes as namespaces need the same fix. There is no behaviour to test here. The check is that the project compiles cleanly and the tree nodes still reach the same component instances.